The activity and big-copy model classes in Com.Cyvenex.H1.DbModel are missing fields that their tables now hold: activity ids, buff-class links, open weekday and similar. Code reading or writing these rows cannot reach those values. Each model needs matching typed properties.

This class has a Remark property, and probably a few others, but nothing for the activity-detail link (ADId), its own ADBOId key, the buff class BCId, or OpenDayOfWeek. The same kind of gap shows up across the sibling activity models (reward, sale, target, double-drop and others). Each of them lacks its own key plus ADId. The big-copy models also lack BCId, and a buff-class dictionary type is needed. I'm adding plain backing-field properties in the same namespace and in the style these classes already use, rather than auto-properties, so everything stays uniform. The types follow the columns: int for ids and counts, except PId, which is long. OpenDayOfWeek stays an int and is not turned into an enum, because its numbering (whether Sunday is 0 or 7) still needs checking against the data.

Whatever maps rows to these classes probably matches by property name, so the names have to match the columns exactly. I still need to check the loaders and the SQL. A test should load a row from this table and confirm that ADBOId, ADId, BCId and OpenDayOfWeek come through with the stored values, and that Remark is unchanged.